When the light is switched off, the generated WebGL fragment shader paints every fragment solid opaque red and ignores the diffuse texture. Unlit surfaces should show their sampled texture colour instead, so that models look right with lighting disabled rather than appearing as flat red debugging output.

The generated fragment shader's main() samples diffuseTex at vTexC into fragColor at the very top, before it tests whether the light is on. Only the lit branch then uses that sample. The else branch writes a hard-coded opaque red, vec4(1.0, 0.0, 0.0, 1.0), to gl_FragColor. That looks like a placeholder left behind, and it is why unlit geometry comes out red. The fix is small: in the else branch, write fragColor to gl_FragColor. The texture is already sampled unconditionally, so I don't need to move the texture2D call or add another lookup.

I also need to update the comment above the sample. It says only the lit branch uses it, and after this change both branches do. The texture's alpha now passes straight through, so any blending probably behaves as it already does for textured output. A test should generate the shader source and check that the else block assigns fragColor and that the red constant is gone. If possible, it should also render an unlit textured quad and confirm it shows the texture colour.